This base panel control never repaints with a new BackColor after its first paint. It also never releases its background brush. Changing its Interval has no effect on layout inside a UIStackPanel until something else triggers one. All three should work: colour changes show up, the brush is freed on dispose, and a new Interval re-lays out the stack.

Today OnPaint makes bgBrush once, from whatever BackColor is at the first paint. It then keeps filling with that brush. A later BackColor change is ignored, and the existing comment admits it. The brush is also never disposed. I could null the brush in OnBackColorChanged. Instead I will follow the pattern the sibling control already uses, rebuilding when the brush is null or its Color differs from BackColor, and also dispose the old brush first. That check also catches an inherited parent colour changing, which a BackColorChanged hook might miss. I will add a Dispose(bool) override that frees the brush when disposing.

The Interval setter only invalidates. When the parent is a UIStackPanel, I will call its UpdateControlPos so the spacing is applied at once. Setting Interval before the control has a parent simply skips that call. A test should check that the painted colour follows a BackColor change, and that the positions of children in a stack panel move after Interval changes.